The dashboard controller is hard to read and maintain. Many local variables have unclear or misspelled names: "tempDownladFileLocation", "categfnamebytearray", "agsection", "arg", "controlfilename", and two ItemDetail objects called "itemId" and "designerId" even though they hold full item details. Values that are already strings are wrapped in ToString() for no reason, and the user id is passed through Convert.ToInt32 for no clear reason. I want these methods to read clearly, with names that match what each value holds. Runtime behaviour must stay exactly the same.

The controller handles item downloads, dashboard view rendering and widget rendering. Several things make it harder to follow than it needs to be. The temporary download folder variable is spelled "tempDownladFileLocation" in all three download branches: dashboard, widget and the fallback. In the Azure Blob paths the byte-array locals are called "categfnamebytearray" and "controlfilebytearray", and "controlfilebytearray" holds a dashboard or widget name, not a control file. In the dashboard view, "itemId" and "designerId" are ItemDetail objects, so the code ends up reading "itemId.Id". The machine key section is called "agsection". The comment deserialization result is called "arg". An ItemManagement instance is called "categoryId".

The fix is renaming. The names should say what each value is. The tab lookups become tabDetail and designerTabDetail. The comment result becomes commentResponse. The machine key section becomes machineKeySection. The ItemManagement instance becomes itemManagement. The dashboard id derived from the commented item becomes commentedDashboardId. The saved original widget name becomes widgetname. The byte arrays become itemnamebytearray and categorynamebytearray, and I use the same names everywhere the UTF-8 round trip appears, so the repeated pattern looks the same each time. I'm keeping the Encoding.Default to UTF8 conversion itself exactly as it is, because changing it would change how names are resolved.

Two cleanups go beyond naming, and I have to verify each one before relying on it. First, I'm dropping ToString() on name, category and dashboard before GetBytes. That only compiles and behaves the same if those parameters are already strings, so I need to check the action signatures. If any of them were object, the call would no longer compile. Second, I'm dropping Convert.ToInt32 around ((ServerPrincipal)HttpContext.User).UserId. That only holds if UserId is already an int, and if GetUserPreferenceDetails and CheckFavoriteItem accept that type. I'll confirm it on ServerPrincipal. The UserToken construction still uses Convert.ToString on UserId, and I'm leaving that alone because the token needs a string.

The code clearly invites a bigger change. The three download branches repeat the same temp-folder creation and zip path building, and a shared helper would remove that duplication. I'm choosing not to do it here. The goal is readability without changing behaviour. Pulling logic out of the branches would widen the review and mix a structural change into a naming pass. The renames cover three identical blocks, which keeps them consistent for whoever extracts them later.

There are edge cases in the renames. The "tab" branch assigns tabDetail and then reads it again in the authenticated multi-dashboard block. Every read must change along with the declaration, or the code won't build. Similarly, widgetname is captured before the Azure conversion overwrites name, and it is what the catch block falls back to. The rename must keep that ordering so the fallback still uses the unconverted name. In the comment branch, cloneItemId is still computed with its own inline expression rather than commentedDashboardId, so nothing changes there.

For verification, the build is the main check, because every rename and removed conversion is checked at compile time. Beyond that, a test should cover downloads of a dashboard, a widget and another item type, and confirm the temp zip path format is unchanged. It should cover the Azure Blob name conversion for name, category and dashboard, and the favorite check for an authenticated user with and without a tab. It should also confirm that a comment query string still sets ItemType, DataItemId and ChildDesignerId the same way as before.